The KernelIoControl calls in the power and hardware wrapper pass buffer sizes with redundant integer casts. Examples are (int)0 for nInBufSize and nOutBufSize, and (int)intSize where intSize is presumably already an int. These casts add noise, trip style and analyzer warnings about unnecessary casts, and make the size arguments harder to read next to their comments. Please clean them up so the calls read plainly. Behaviour must stay exactly the same, including the IOCTL codes, the buffers and the returned sizes.

Several methods here call Kernel.KernelIoControl with IOCTL codes: the one commented IOCTL_OEM_GET_WAKE_CAUSE (16850928), the one commented IOCTL_OEM_GET_POWER_UP_MASK (16850932), and the one commented IOCTL_OEM_SET_POWEROFFFLAG (16850852). Two further calls follow the same pattern. In each, a literal zero size is written as (int)0. The set-power-off-flag call also casts intSize to int. An integer literal 0 is already an int, so that cast does nothing. Other calls in the same file pass intSize with no cast at all, which suggests it is already an int. Before I drop the cast I still need to check its declaration and the KernelIoControl P/Invoke signature. If intSize were uint, or the parameter were uint, removing the cast could change overload resolution or stop the code compiling.

I am only removing the casts, not adding named constants or wrapping the calls in a helper. The goal is less noise, and adding new abstractions would widen what reviewers have to check. I also want to keep the trailing comments lined up in their columns. One of the later calls already has misaligned comments, and I only adjust spacing where I touch the line.

There are no runtime edge cases, because the compiled IL should be identical. The real risk is a build break if a parameter type is not int. So the check that matters is that the project compiles without new warnings, and the other unnecessary casts in the related files are cleaned up the same way. Any existing tests for wake cause, power-up mask and suspend should still pass unchanged. Those probably need a device or a mock of Kernel to run.